Right-clicking a cell in the data grid of JpDataShow does nothing when the program runs under Mono, although on Windows it opens the grid's context menu at the pointer. Users on Mono lose those menu actions. The same right-click menu should appear on both platforms.

JpDataShow already builds its per-cell context menu in Dgv_CellContextMenuStripNeeded, and Windows' DataGridView raises that event when a cell is right-clicked. Mono's grid never raises CellContextMenuStripNeeded, so the handler never runs there and no menu appears. I don't want to duplicate the menu-building logic or restructure it. Instead I'll hook Dgv.CellMouseDown. When the button is MouseButtons.Right, I build a DataGridViewCellContextMenuStripNeededEventArgs from the event's column and row index and pass it to the existing handler myself. If the handler sets a ContextMenuStrip, I show it at Cursor.Position, which matches where Windows puts it.

The worry is Windows, where the grid also raises the real event. That could open the menu twice, so I need to check that showing it again at the same spot causes no trouble there. Header cells (index -1) reach the handler too, so I need to confirm it copes with those. A test should right-click a cell and check that the menu opens.